The code that decides which document parts get drawn no longer builds against the current part model. It uses outdated names for the per-part records returned by tokensByPart.Parts() and an old PartAnnotation constructor form. It needs to follow the shared shape so footnote and endnote discovery keeps working.

Right now DrawnParts builds a set of PartAnnotation values. That set holds the header and footer runners plus the main part, which is written as PartAnnotation(PartType.Main) with a single argument. It then walks tokensByPart.Parts(), keeps the parts whose p.Part is in that set, and searches their token descendants for note references. The per-part record and PartAnnotation have been brought to one shape across the project. Elsewhere, the builder filters on p.Annotation and p.Tokens, and PartType uses Main and Footnote. So p.Part and the one-argument constructor no longer line up. I switch the filter to p.Annotation and pass the id explicitly as null for the main part. I don't add an overload, because that would keep two ways to spell the same annotation.

The equality matters here. The filter depends on Contains, so the main annotation with a null id must compare equal to the annotation each record carries for the body. I probably should check that the records build it exactly that way. A test should pin down three things: notes referenced from the body are found, notes referenced from drawn headers and footers are found, and notes referenced only from undrawn headers or from inside other notes are still left out.